Under Mono, building the about form fails. The license print preview setup casts the dialog's second control to a ToolStrip, but Mono's PrintPreviewDialog uses a ToolBar there, so the cast throws. The form should open on Mono and keep the custom print and save buttons on .NET.

Right now the designer-style initialization of licensePreviewDialog assumes Controls[1] is a ToolStrip. It reads that ToolStrip's ImageList to reuse the print image, then inserts a new print button and a save button wired to our own click handlers. On .NET that holds. On Mono the dialog's toolbar is a ToolBar, so the cast to ToolStrip throws and the form never finishes initializing. I considered building ToolBar buttons for Mono, but the ImageList and item handling differ, and Mono's dialog keeps its own working buttons there anyway. So I'll wrap the whole button block in an `is ToolStrip` check and leave a comment explaining why.

On Mono, that means our custom print and save handlers won't be attached and users get the stock buttons instead. That trade-off is acceptable. A test should check that the form builds without throwing when Controls[1] is not a ToolStrip, and that on .NET the custom buttons are still inserted at the start of the strip.